The salespeople (vendedores) screen uses the wrong table names. Loading a record reads from `vendedores`, and both delete paths remove rows from `servers`. Every query on this screen should use the CAMAREROS table. That way editing shows the correct record and deleting removes the salesperson the user actually picked.

Right now the record lookup in `vendedores` runs `SELECT * FROM vendedores WHERE ID=@id`. The two delete branches each build `DELETE FROM servers WHERE id = @id`, bound to `a_modificar`. Those are different tables, and neither one is the table this screen is probably meant to work on. A delete can therefore fail, or remove a row from the wrong place, while the load shows data from somewhere else. Other screens are getting the same correction: offers are moving to OFERTAS, countries to PAISES, and the supplier delivery-note lines to LINEAS_ALBARANES_A_PROVEEDORES. This looks like the English or legacy table names being swapped for the real Spanish schema names.

My fix is to point all three statements at CAMAREROS. I will keep the parameter binding and the control flow exactly as they are. I'm not adding any language-dependent table selection, because the other screens use one fixed table name with no such branching. The rest of this file still needs checking for leftover `servers` or `vendedores` references, including inserts and updates. A test should load a record by ID, delete it through each of the two paths, and confirm that the CAMAREROS row is gone.